In the market forms, failures in the best-buy user menu click handler and in the method that sends a security to the market picture and best buy/sell views are silently swallowed. Support cannot tell why a menu action or scrip addition did nothing. These exceptions should be logged.

Today both `_bestBuy_OnUserMenuItemClicked` and `SendSecurity` wrap their work in a bare `catch { }`. If `_marketPictureView.AddScrip` or `_bestBuySell.AddScripMarketDepth` throws, or a menu case fails, the exception disappears. The comment in `SendSecurity` even says a failure in either call is not reported. The user sees nothing happen and has no trace to report. I don't want to rethrow from a UI event handler, because that could bring down the form. Instead I'll catch `Exception ex` and pass it to `ErrorLogger.HandleError` with the method name and `strMessageString`. That keeps the current non-crashing behaviour and only adds visibility.

I'm assuming `ErrorLogger` and `strMessageString` are already used this way elsewhere in the file, which still needs a quick check. In `SendSecurity`, a failure in `AddScrip` still skips `AddScripMarketDepth`, and that stays as it is. I'll update the comment so it says the failure is logged. A test should force one of the calls to throw, then check that the handler does not propagate the exception and that the logger receives the method name.